The visitor test checks that a spawned jiangshi group moves and positions its member correctly, but it never checks how much health the jiangshi starts with. A wrong starting health would slip through unnoticed. The test should confirm the starting health is one of the expected values.

Today the test in VisitorTests spawns a jiangshi group and waits a second. It checks that the group moved by one unit on x and that its first child sits at the local origin. It then shoots the group with feiTing and asserts the group is gone, which says nothing about how much damage that took. The jiangshiBlood component keeps its health in a private instance field, bloodZhi, so no public member exposes it. I will read that field with reflection, using Instance and NonPublic binding flags, on the first child's jiangshiBlood. That needs a System.Reflection import.

The starting value seems to vary, probably by jiangshi kind. So I will assert the value is contained in {2000, 6000} rather than equal to one number. Both candidates are boxed ints, so the field has to be an int for Contains to match. If it is a float, this needs another look. Reflection is brittle if the field gets renamed, but it avoids changing production code just for the test.